When saving a rendered picture throws an exception during batch rendering of viewpoints, the render loop leaks resources. The bitmap that was just created is never disposed, and the camera node created for the run is left in the scene. Both should be cleaned up even when a save fails, so that repeated or long-running batches do not accumulate leaked bitmaps or stray camera nodes.

The method creates a camera with SceneManager.CreateCameraNode and then loops over viewPoints. For each viewpoint it builds a Bitmap from this.renderer.Target and passes it to SaveImage. On a normal return the bitmap is disposed on both branches: a refused save disposes it and still counts the viewpoint in processedViewPoints. SceneManager.DisposeSceneNode(camera) only runs after the loop ends normally. If SaveImage throws, or anything else in the loop does, control skips both disposals, so the bitmap and the camera node leak.

I will store SaveImage's result in a local and wrap only that call, disposing theImage and rethrowing on exception. This keeps the existing refused and accepted branches as they are. A using block would be neater, but each branch already disposes the image explicitly. Around the whole loop I will add try/finally so the camera is always disposed, whether the loop ends normally, throws, or returns early on abort. A test should make SaveImage throw and check that the exception still propagates, the bitmap is disposed, and the camera node is removed.